When a world is saved and reloaded, mining material blocks (iron ore, for example) forget which material they are. After the reload they cannot be mined as their material. The material should survive the save and reload, so the block still mines as that material afterwards.

The chunk loading loop reads each block's type and a data length. It already restores light data, and terrain items get their own branch. A block of type BlockTypes.MinedMaterial gets nothing extra. So the BlockTypeMiningMaterial behind that block comes back without a material set, and mining it afterwards does not act as iron or whatever it was. It looks as if the saved record carries the material type in the same field that this loop reads as blockDataLength, but I still need to check the writer to confirm that.

I will add a branch next to the light handling for MinedMaterial blocks. It fetches the block data from the chunk as BlockTypeMiningMaterial, casts blockDataLength to MiningMaterialTypes, and looks up the material through MiningController.Current. It then calls SetMaterial and writes the data back with SetBlockData. This needs a using for the Mining namespace. The `as` cast would cause a null dereference if GetBlockData returned something else for this type, so that is worth checking. The test should place iron with AddMiningMaterialBlockAt, save and exit, reload, and confirm the block is still mined as iron with no engine errors.